The networking Client has unclear names. The constructor's boolean parameter is called just "P", so callers can't tell that it controls whether pinging starts. The packet-sending helper names its local packet "Discharge". Rename both so the code reads clearly, with no change in behaviour.

The Client constructor takes a bool P that only gets copied into the Ping field. At the call site, or even in IntelliSense, "P" says nothing. Calling it StartPing tells the reader it decides whether the client begins pinging. The default of true and the assignment stay as they are. The one real risk is callers that pass the argument by name, as in P: false. Those break once the parameter is renamed. I need to search the project for that and update any I find.

In the packet send routine, the local built from Header and Type is called Discharge. That name is confusing next to the PSenderIsDone flag handling. OutPacket reads better. It is a local inside a using block, so renaming it can't affect anything outside. It is still serialized with ToArray and sent, and the done flag is still reset afterwards.

No logic changes. Existing tests just need to compile and pass, with any named-argument calls updated.